CheckRaycasting in RayCast copies transform.position into a new local Vector3 built from its own x, y and z, then uses that copy for both the debug ray and the physics ray. This is needless noise in a per-frame check. It should read simply while behaving exactly the same.

Right now CheckRaycasting builds a new Vector3 out of transform.position's components and passes it to Debug.DrawRay and to Physics.Raycast. Transform.position already returns a Vector3 by value, so the copy does nothing. The extra local and blank line only make the method longer. I'll pass transform.position directly to both calls. Reading the property twice is fine because nothing between the two calls moves the transform. The 10-unit length, the forward direction, the out hit parameter and the "trali" tag check all stay exactly as they are.

TrafficCollision.CheckRaycasting has the same copy pattern with a 20-unit ray, so I'm tidying it the same way for consistency. No new behaviour needs testing. A quick play-mode check that the red debug ray still draws from the object and that a "trali"-tagged collider within 10 units still returns true is enough to confirm nothing changed.